The HDF5 state persister cannot be set up the way the persisted-state reader can, from just a file and a logger with the default serializer. It should be. Writes and any reads made through the persister must use the same file and the same serializer, so that state written can be read back consistently.

The persister holds an `HDFDataWriter` for writes and a `Lazy<HDF5PersistedStateReader>` for reads, and `ReadState` delegates to that reader. The reader falls back to the default serializer when none is given, but the persister has no matching way to be built from an `HDFFile` and an `IAppLogger` alone. I will add a constructor that takes the file, the logger and an optional `IHDF5Serializer`. When the serializer is null it falls back to `new HDF5Serializer(logger, new HDF5SerializationBinder())`, which matches the reader, and passes the result to the base constructor.

The writer and the reader should not each build their own serializer. Both should take the instance the base exposes through `Hdf5Serializer`, so a custom serializer or binder applies to both directions. The reader stays lazy and opens against the same `hdfFile`, so it is only built on the first read. Tests should round-trip a state through a persister constructed without a serializer. They should also check that a supplied serializer is the one used for both `WriteObjectToDataSet` and reads.